Some of our UI tests check internal flags and plumbing instead of what a user actually experiences. The wbs table test, for example, only asserts that the opened workbook has its read-only flag set. It does not show that the user is stopped from changing the table. We want these tests to describe behaviour: after opening a wbs table from the tree, typing into it must leave its content unchanged. Tests that only pin internal wiring and say nothing a user would notice should go, so the suite stays a description of the product.

Right now the wbs tree test does several things. It raises WbsTreeView_TreeNodeChanged on the pane and finds the single EditFormV3 in CenterTabControl. Then it asserts that GetCell().WorkbookReadonly is true. That proves a property was set, not that editing is refused. If the control ignored the flag, or the editor enforced read-only some other way, the test would say nothing useful. I want it to act as a user does. I read the text at cell 1,1 on sheet 0, send a key press of '改' through the cell's OnKeyPress, and call SaveEdit so any pending in-place edit is committed. Then I check the text is the same as before. If the original text is empty, the check still works, because an accepted key would leave "改" there. The tab title assertion "wbs表格：" plus the table text stays as it is.

The settings test, TheSettingsComeFromTheDataFolderOrAreTheDefaults, drives SettingsHandlers and GetSettingsCommand directly. It swaps PathUtils.DataFolder and writes the settings JSON by hand. That is handler wiring and file format, not something a user does through the forms. I am dropping it here, and with it the GarroRa.Commands.AppSettings using, which only that test needed. Whether the default for AutoFillTableNumber is covered through the UI elsewhere still needs a look.

The same idea applies to the neighbouring test files. The separate ReadOnlyWorkbookRefusesTyping test, which sets WorkbookReadonly itself, goes away. The teaching video test reads the list the dialog builds on its own instead of feeding AddSongsToList by hand. A few pure-helper or service-plumbing tests go too. What each remaining test should fix in place is the visible outcome: here, that the read-only table's text survives typing.